The envelope-swapping form is harder to read than it needs to be. Types and event arguments are spelled with full namespaces even where the short names already resolve. A fresh hand list is created and then thrown away at once. Some locals have meaningless names such as `a` and `num`, or exist only to be switched on. I'd like the form tidied to match the style the other card forms are moving to. Behaviour must stay exactly the same: the same cards in the lists, the same pictures, the same six-card hand limit, and the same write-back to token 0 on close.

The form's class declaration names its base as System.Windows.Forms.Form, and every click and selection handler takes a System.EventArgs. Other parts of the same class use bare types such as Image, PictureBox-backed controls and List<AttributeCard>, so the short forms probably already resolve through the file's using directives. The full qualification is noise, and it is inconsistent with the rest of the code. I plan to shorten them to Form and EventArgs. I'll confirm the usings for System and System.Windows.Forms are present before relying on that.

In OpenEnvelopeForm_TextChanged, after a planet title passes the switch, the code clears lsxAttributeCards, assigns a new empty List<AttributeCard> to attribute_hand, and then overwrites it on the very next statement with g_board.GetCharacterToken()[0].GetAttributeHand(). The first allocation is never observed, so I can drop it without changing what the field holds afterwards. The early return for the initial "Planet" title and the empty title set on close still happens before this point, so those paths are untouched.

In the picture-loading loop, the local is called `a`. Renaming it to attribute_card makes the call to tool.LoadAttributeCardImage self-explanatory, and it matches the parameter naming I'm using in the help form. I should check that no field or other local in that scope already uses the name attribute_card, to avoid shadowing. LoadAttributeCardPictureLabel copies index into num only to switch on it. Switching on index directly gives the same case selection for 0 onward and the same fall-through for anything unmatched, because index is a value parameter that the method never modifies.

I prefer this narrow tidy to any larger restructuring the code invites, such as collapsing the six picAttributeHand boxes into an array or merging the two transfer handlers. Those would touch the designer wiring and the hand-limit logic, and this pass is meant to be behaviour-neutral. The sibling forms get the same treatment: the attribute-card help form gets the Form base and the renamed card parameter, the deck-customising form gets its InstanceRef type shortened and its redundant zero-initialised counters folded in, and the dead-player swap form gets similar local renames. I'll also scan the remaining forms for the same patterns so the style ends up consistent.

Since nothing should change at runtime, a test should pin down the observable behaviour rather than the names. Setting the title to a planet name should fill the hand list box from token 0's attribute hand in order and fill the envelope list for that planet. A non-planet title should leave both lists alone. The hand pictures should show one image per card in slots one to six. Moving cards from the envelope to the hand should still refuse a selection that would push the hand past six. Closing should store the list box contents back to token 0. Running the same scenarios before and after should produce identical lists and images.